In the shell, a teacher can't yet take a web page address and add that page to a context as a saved source. The page should be loaded and stored locally. It should then be attached to whichever context target was chosen. If the page can't be loaded, the teacher should see why rather than end up with a broken or empty entry.

Right now the shell page has context-adding helpers such as the Wikipedia path. That path only shows an instruction-only notice through ShowInfoDialogAsync. There is also AddFileToDefaultContextAsync for files. Nothing takes an arbitrary URL. The import logic belongs in a service, probably an IWebSourceImportWorkflow, so the page shouldn't fetch or parse HTML itself. I'll resolve that workflow from App.Services with GetRequiredService, which needs the DependencyInjection and Services.Import usings. I'll call LoadPreviewAsync with the URL. The registration of the workflow in the container still needs a look.

Failure handling matters most here. I treat a result as usable only when Succeeded is true and Resource is non-null. Otherwise I put result.Message into ContextManager.StatusText and return without adding anything. I use the status line instead of a modal dialog so a bad address stays lightweight. On success, ContextManager.AddImportedResourceToTarget receives the resource and the ContextAddTarget. That keeps target routing in one place. Tests should pin three things: a failed load changes only the status text; a success with a null resource is also rejected; and a good load reaches the requested target.